The care plan library panel's tests are thin around linking. Adding a rule set to a problem is checked only in the saved data, not by expanding that problem's rules again. Picking a goal for a problem from the goal library is not tested at all. The rule set test also expects a set name the server never returns: the server names a set after its first rule. I want the tests to show that the saved rule set appears when the problem's rules are expanded again, and that a goal picked from the library is linked and listed under its problem.

Right now the rule set test selects the "Risk for falls" problem and clicks btnRulesExpand. It then asserts that the first node in tvRules reads "Recent fall, elderly", with the rules "Age 80 or over AND" and "Fall in the last 30 days" under it. The test server names a rule set after its first rule, so the heading the panel shows is "Fall in the last 30 days". The old name only describes what the set means. I'm changing the expected text and adding a short comment saying where the name comes from, so nobody changes it back. The test then adds a rule and checks RuleSetsRules in dsLibrary for a row with problem library ID 1 and a new set ID above 1. That proves the save but not what the user sees. So I'll select "Risk for falls" again, expand its rules, and assert that a node reading "Weight down 5 percent in 30 days" is there.

Goals need a test of their own. menuItem1_Click_1 opens frmLibrarySelectAdmin as a modal dialog, which blocks the test thread, and I can't pass the dialog a choice from outside. A WinForms Timer ticks on the UI thread even while the modal loop runs, so it can drive the dialog. On each tick it looks in Application.OpenForms for a modal frmLibrarySelectAdmin and returns quietly if there isn't one yet. Once it finds the dialog it stops itself and copies the titles in the "Library" table of the dialog's "ds" data set. It then picks item 2 with SelectLibraryItem and clicks btnSelect. I still need to check that SelectLibraryItem is reachable from the test and picks by ID. I invoke the handler through reflection because it is private. I stop the timer again after the call, in case it never found the dialog.

The assertions are the following. "Weight loss" starts with no child nodes, which rules out a goal that was already there. The dialog lists exactly "No falls with injury" and "Weight stable". Afterwards I look up "Weight loss" again by name, because the tree may be rebuilt and the old node may be stale. It should have exactly one child, "Weight stable". I trim the child text because goal nodes may carry padding.

The edge cases are timing and where the dialog appears. If the dialog never shows up, listed stays null and the equality check fails clearly instead of hanging. The 300 ms interval is short enough to keep the test quick.